The public property on RoleModelNGUI that holds the render target the model camera draws into is called MainHtt. The name is unclear: it says nothing about being a RenderTexture, and it sits oddly next to MainTexture and MainCamera. Callers such as the widget tests read it directly, so the unclear name leaks into other code. It should be renamed to MainRenderTexture so its purpose is obvious at every use site. Behaviour must stay exactly the same.

RoleModelNGUI keeps its render target in an auto-property named MainHtt. ShowModel creates it only when it is null, at the given width and height with 24 depth bits and ARGB32 format, then turns off mipmaps and anisotropy. The camera setup assigns it as MainCamera.targetTexture. Once every step succeeds, it becomes MainTexture.mainTexture. The cleanup path destroys it and sets it back to null. The only problem is the name, which is unclear. MainRenderTexture fits the sibling properties MainTexture and MainCamera and states the type.

I am doing a straight rename with no compatibility alias. An obsolete forwarding property would keep the old name alive. The callers I know of are tests, which I can update at the same time. I still need to search the project for any other uses of MainHtt, such as prefabs or scripts that reach the property, because an auto-property is not a serialized field. Every internal reference changes together: the null check, the creation, the useMipMap and anisoLevel settings, the camera target, the UITexture assignment and the Destroy path. The comments that describe first-call creation and freeing the target when no model was placed still hold unchanged.

The tests read the property in two places. One checks that it is the same object as MainTexture.mainTexture and has the requested 256 by 128 size. The other checks that the first target keeps width 256 after a second ShowModel call at 64 by 64. Both switch to the new name, and their assertions stay the same, which confirms that behaviour has not changed.